Two grid bugs need fixing. When a table's key column is hidden or not generated, the header filter menu lists values from the wrong table column. Also, after a column is deleted on Mono, the rebuilt columns lose hidden keys and alignment. Both should follow the displayed columns.

The header menu builds its distinct-value list by indexing each row with `_clickedCol`. That is a grid column index, but it is used as a data-table column index. The two only line up when every table column is shown in order. With AutoGenerateColumns off and `_ID` skipped, clicking header 1 reads the wrong field. I'll look the column up as `Columns[_clickedCol].DataPropertyName` and index the row by that name. This keeps the mapping correct however the grid's columns are arranged.

The Mono workaround resets DataSource to regenerate columns when the counts differ. That creates fresh columns, so any hidden key or cell style set earlier is lost. Before the reset I'll snapshot the existing columns. Afterwards I'll copy `Visible` and `DefaultCellStyle` onto each new column with a matching DataPropertyName. Width is not carried over. Tests should pin down that the filtered menu shows only "Steel" for Kind. They should also check that after DeleteColumn, column 0 stays hidden and column 1 keeps its MiddleRight alignment.